The page constructor keeps its view model in a variable named `e`, which gives no hint of what it holds and reads like an event-args parameter. The local should have a clear, descriptive name, with the page behaving exactly as before, so the wiring is easier to follow and maintain.

In the page constructor I cast BindingContext to VIPIssueFoundViewModel and store it in a local called `e`. I then call Init(lm) on it and register four callbacks. The send start action pushes a LoadingPopup. The send end action pops it. The keep action pushes RegisterVerificationPage with lm.EmailAddress. The update action pushes VIPEmailUpdatePage. Naming the local `e` reads like an EventArgs parameter and hides what the object is. I'll rename it `vm`, which is the name the project's other pages use for view models. This is part of a wider sweep replacing cryptic locals such as `test`, `pints`, `iid` and `appb` with meaningful names.

The rename is local to this constructor, so no callers or bindings need to change. The `as` cast still yields null when the BindingContext is of another type. I'm not changing that here, because the aim is a pure rename with no change in behaviour. Nothing new needs testing. The page still has to build, and the registered actions must still push and pop the popups and pages as before.